The helper that creates a named child GameObject under a parent is reached through LevelAssets, yet the hub scene and hub assets builders, and the level scene builder, all use it as well. Code that has nothing to do with level assets ends up depending on the level asset class just for this small utility. The child-creation helper should be reached through the shared, game-wide asset class that already provides things like the blank sprite, and every caller should use it from there. Behaviour of the built scenes must not change.

Right now HubScene builds its doors, boss unlocks and the secretary's desk by calling LevelAssets.Child to make named sub-objects such as "New", "Txt1", "Chains", "Lamp", "CompleteParticles", "Count", "Buble" and its "Text", and its local Renderer helper also goes through LevelAssets.Child before adding a SpriteRenderer and assigning GameAssets.BlankSprite. So this file already reaches into GameAssets for the sprite but into LevelAssets for the child helper. HubAssets and LevelScene behave the same way, and LevelAssets calls its own Child unqualified.

The need is about where the helper lives. Child is a generic "make a GameObject parented under another" utility, and the hub has no real reason to depend on the level asset class for it. GameAssets already acts as the shared home for cross-scene things like BlankSprite, so the helper belongs there. I'll make GameAssets.Child available and switch every caller to it, including LevelAssets' own internal calls, which then need the GameAssets qualifier.

I could leave LevelAssets.Child as a forwarding alias, but that would keep two names for one thing and let new code keep reaching into LevelAssets. A clean move is better. Other LevelAssets members used here, such as Clip, Parent and Controller, are level-specific or animation-related, so I'm leaving them where they are. Only the child helper moves.

The behaviour has to stay identical. Whatever parenting and naming the helper does now, including any local position reset, must carry over exactly, because callers such as the "RewardPosition", "GunPivot" and "Ball" setups set localPosition right after creation and rely on a predictable starting transform. Nested calls, like the Backpack/BackpackAnim chain and the checkpoint's Text/PB_Text, have to keep producing the same hierarchy. Besides the files I'm editing, other builders probably still call LevelAssets.Child, and that needs a look. If I remove the old helper, any missed caller will fail to compile, which at least makes the gaps easy to find.

For tests, I'd pin down that a door built by HubScene still has children named "Medal", "Button", "New", "Txt1", "Txt2", "Chains", "Lamp" and "CompleteParticles" with the expected components. The secretary's "Buble" should still carry a Canvas and an Animator, with a "Text" child holding a Text component. Renderer-created children should still get the blank sprite. A direct test of GameAssets.Child should check the parent, the name and the initial local transform.